The player ship misbehaves in three ways. It wraps at the wrong places: it flips across the origin as soon as either coordinate goes negative or past 0.5 in world units, not when it actually leaves the screen. A single tap can fire more than once, or not at all. Two enemy bullets landing together cost two lives. Wrapping, firing and damage should each happen once, and only when they should.

ScreenWrap compares transform.position.x and .y directly against 0.5 and 0. Those are world coordinates, so the test is in the wrong space. A ship at (12, 2) that goes off the right edge gets its y mirrored as well as its x, and a ship that just drifts below the origin wraps while it is still on screen. I want to convert the position with Camera.main.WorldToViewportPoint and check each axis against the 0..1 viewport range. I still mirror the world position, so (12, 2) becomes (-12, 2). RotateAndShoot runs inside FixedUpdate, but touch state changes once per rendered frame. That means a frame can see zero or several physics steps, and a single tap can fire zero or several times. I am moving aiming and shooting into Update behind the same Time.timeScale > 0 guard so pausing still blocks them. Steering through rigidBody.velocity stays in FixedUpdate.

PerformDamage keeps subtracting after Hp reaches zero, so a second hit in the same step runs the death path again and costs another life. An early return when Hp <= 0 is enough. The enemy and alien controllers have the same double-kill problem, and their scoring probably needs matching guards. Tests should pin down four things. Wrapping from (12, 2) lands exactly at (-12, 2). One Fire on a single enemy or alien adds its score only once. Two simultaneous bullets leave lives at x0 without bringing up the ad prompt. The alien fires a single bullet after becoming visible.